The multi-scaling bitmap manager only works when its bitmaps come from an embedded resource that is looked up by assembly and resource name. Callers who already have bitmaps drawn for a few specific scales cannot use it, so they have to hand-write their own "pick the nearest scale" logic. There is also no way to get a processed copy of a scaled bitmap (for example recoloured or disabled) that the caller owns and may dispose without touching the cached original. Both should be possible, and existing resource-based behaviour should stay exactly as it is.

Today the manager holds an assembly and a resource name. Its GetBitmap(scaleFactor) locks _bitmaps, tries the cache, and on a miss asks DPIUtils.GetBitmap to produce a bitmap for that exact scale, which it then stores. Every bitmap it hands out is the shared cached instance. There is no path for bitmaps that do not come from a resource, and nothing protects the cached bitmap if a caller modifies it.

For bitmaps the caller already has, I'm adding a second constructor that takes a dictionary of scale to bitmap. It copies the entries into _bitmaps and sets a readonly flag. I copy the entries rather than keep the caller's dictionary so that later changes on the caller's side don't reach the cache, and a null dictionary is allowed. In GetBitmap the flag check goes inside the existing lock and short-circuits before the resource lookup. Nothing is cached for new scales here, because no resource exists to generate them; the lookup simply returns the entry whose key is nearest to the requested scale. I considered scaling the nearest bitmap on the fly, but that would be a different and costlier promise. Ties go to the first entry found in enumeration order, since the comparison is strict. An empty set gives null. _assembly and _resourceName stay null in this mode, so the Assembly property returns null. Any other members that use those fields probably need a look.

For processing, I'm adding an overload that takes two IBitmapProcessing steps. It fetches the source through the existing path and returns null if there is none. It then clones the source with new Bitmap(source) and runs processing first, then afterProcessing, skipping any step that is null. The clone means the caller owns and disposes the result, and the cache is never mutated. If a processor returns a new bitmap, disposing the intermediate one is the processor's job. I note that but don't enforce it.

Tests should check several things. A given-bitmap manager returns the exact bitmap for a matching scale and the nearest one otherwise. It returns null when empty and tolerates a null dictionary. The processing overload returns a distinct instance every time, applies the two steps in order, leaves the cached bitmap unchanged, and returns null when there is no source. Resource-backed managers should behave as before.